The baby poses on the title floor have descriptive names such as BehindGlassCalm, Swimming and BehindGlassTense. They guess at a scene the art does not clearly show, and they do not match the game-over baby names. Rename them after mouth state, so both sets of frames read the same way.

Today BabyPoses lists three TitleBabyPose values, and BabyPages maps them to pages 0, 1 and 2. The names describe a narrative guess: calm behind glass, swimming, tense behind glass. I now read the three frames as a mouth going from closed, to middle, to open. The game-over animation uses the same reading with Closed, Middle and Open frames on spritemaps 0x0065 to 0x0067, and its palettes and cry sounds are being renamed alongside. So I'm renaming the title poses to Closed, Middle and Open in the same order, keeping page indices 0, 1 and 2 unchanged. Only the names change.

The TitleBabyPose enum members have to be renamed too, and so does every reference to the old members. Those live elsewhere and still need a look. Serialized or stringified names are probably worth checking as well. A test should pin the order of BabyPoses and the mapping Closed→0, Middle→1, Open→2, so the rename cannot silently reorder the pages.